Destructive and state-changing actions such as DeleteConfirmed and Approve can be triggered by a plain GET link. They should only run when the page's own form is posted, and a GET should return 404. The tests must show this.

The test helpers have Open for GETs and a Post that builds a FormUrlEncodedContent and reads the result into a Page. Post always follows through to Read, so a test cannot look at the raw status of a posted request. The existing tests reach DeleteConfirmed and Approve with Open, and that is the behaviour the site is moving away from. I need two things. One is a raw post, Send, that returns the HttpResponseMessage so a test can assert NotFound after a second delete. The other is Submit. It takes the page already fetched, asserts that it holds a form with that exact action and method="post", and posts the page's own Form() fields to it. Posting those same fields is how a real button click would work, and it probably carries any antiforgery token. Post is reduced to Read of Send, so there is one place that encodes the form.

The tests should pin down several things. A GET to DeleteConfirmed and to Approve gives NotFound. Submitting from the Delete page redirects and removes the rows. A repeat submit to UserArticles gives "Context not found!". A repeat post to AdminUsers gives 404. The unauthorized delete still shows its message.